The list/editor forms each name the list-view state differently: Normal, Display, ListView, ViewAll. Their save paths and mode checks should all use the one shared list mode. Old SmartGrid and utility imports should also point at the current grid library, so the forms build consistently.

In this form, SaveChanges returns false while Mode is ViewMode.Normal, because a save only means something while the editor is open. After a save it picks ViewMode.Normal or ViewMode.Edit depending on returnToListViewAfterSave, and it calls SetViewMode only when the mode actually changes. Sibling forms do the same thing under the names Display, ListView and ViewAll. The shared enum is probably being collapsed to a single List member, so every one of these references has to become ViewMode.List. The semantics stay as they are: in list mode nothing is saved, and a save that does not return to the list leaves the form in Edit, so the next save updates the row rather than inserting it again. The comment here still says "Normal mode"; it probably should be reworded to say list mode.

The Ui.SmartGrid and Ui.SmartGrid.CellRenderers imports give way to Renvaren.Controls.SmartGrid. Utility.Constants and Utility.Extensions look unneeded, but I need to confirm the file still compiles without them. Any remaining uses of the old enum names in other forms also still need a look. A test should pin down that SaveChanges returns false in List mode, that saving from New without returning ends in Edit, and that saving with a return to the list ends in List.